The arrow-hit script and the button-click script are full of casts that add nothing. Game-mode checks cast both sides to int before comparing. A string gets ToString called on it. Instantiated prefabs are cast back to GameObject, and the sleep timeout constant is cast to int. This noise makes the LAZY_ARROWS logic around bullseye streaks and target moves harder to read, and it hides the types actually involved. I want these spots cleaned up so the code reads naturally. Gameplay must stay exactly the same: scoring, streak resets, target changes and the powerup and points pop-ups.

In ArrowHit, every game-mode check is written as an int cast of m_buttonClickScript.GameMode compared with an int cast of ButtonClick.GameModeTypes.LAZY_ARROWS. That pattern appears in several places: the ground-hit branch, the bullseye achievement block, each lower ring that resets SaveGame.m_bullseye while it is under 3, the post-hit Invoke of ChangeTarget, and ChangeTarget itself. The powerup setup calls ToString on powerupName before assigning it to a UILabel's text. Both prefab instantiations cast the result of Instantiate to GameObject. In ButtonClick.Start, SleepTimeout.NeverSleep is cast to int before it goes into Screen.sleepTimeout.

None of these casts changes behaviour, they only add clutter. Comparing two values of the same enum type gives the same result as comparing their underlying ints. So dropping the casts on both sides keeps every condition identical, as long as GameMode really is declared as ButtonClick.GameModeTypes. I still need to confirm that declaration in ButtonClick. If GameMode turned out to be an int, the plain comparison would not compile, and I would have to decide whether to retype the field instead. I am not going to cast only one side, because a half-cast comparison is worse than what is there now.

For powerupName, the label text is a string. If powerupName is already a string parameter, the ToString call is a no-op and can go. I need to check its declared type. If it were something else, such as an enum, removing ToString would break compilation, and I would stop there rather than change what the label shows.

For Instantiate, I plan to rely on Unity's generic overload, which returns the same type it is given. That only works if powerupPrefab and pointsPrefab are declared as GameObject and not as Object. If either is typed as Object, the non-generic overload is chosen, and the assignment to m_powerupObject or m_pointsObject would fail to compile. So I will check both declarations and the Unity version the project targets. The alternative would be to keep the explicit cast and only tidy the enum checks. But the cast exists only because of the older non-generic call, and removing it is part of the same cleanup. The comment about the tween and text being set on the prefab before cloning still holds, since the clone is made after those writes either way. For the sleep timeout, Screen.sleepTimeout takes an int, and NeverSleep is probably an int constant already, which is worth a quick check.

Beyond that, no other code needs to change. The nested ifs and the order of side effects all stay as they are: PlayerPrefs writes, the IncrementAchievement call, and the Invoke timings of 2 seconds on the ground and 1 second on a target hit. I am only removing casts, so I will leave the comment about the streak surviving past 3 untouched.

Since the intent is no behaviour change, verification starts with a clean compile, which also catches any type assumption that turns out wrong. After that, I will do a playthrough in LAZY_ARROWS mode. A ground hit should move the target and reset a bullseye streak that is below 3. A bullseye should increment the streak. Outer rings should reset it while it is under 3. The target should change and the bow should re-arm a second after a hit. In the other mode, none of the LAZY_ARROWS branches should run. The powerup label and the points object should still appear with the right text and tween, and the screen should still stay awake from ButtonClick.Start.